The event log screen is only exercised against older controller firmware. Devices on firmware 8000 or later take a newer event-log query and answer with named fields. The app should load and show their event log correctly (type, user name, event id, time, result), and a test should prove it.

Today the event log test connects, reads the log from a simulated controller and checks the emailed export. It never changes the server's firmware version, so the path for newer devices goes untested. Controllers from firmware 8000 on are asked with a query that includes field markers such as `<type?><uname?>` and reply with named fields rather than positional ones. If that parsing breaks, the log would come back empty or with fields mixed up, and nothing would catch it.

I'll extend the existing test rather than write a new one, because it already has a connected log view model. I'll set `run.Server.Version` to "8.02.05", run `ConnectCommand` again and wait until the server has seen a command containing the new query and `EventLogList` holds 10 entries. The test then pins down that the first entry's Type, Uname, Eid, Dtime and Res are SMS, U10, 10, 2024.02.10. 09:00:00 and allow. That checks the newest-first order as well as the field mapping. The fake server probably still needs a look to be sure it answers the newer query in the named form.